When a slice of the period merge fails, because the model changes while descriptors load or because of any other error, the slice is skipped but the edits it already made stay. Pending create/update entries, queued deletions, timing starts and cleared origin links on live subordinate periods are kept, so a half-merged slice still gets saved. Duplicate handling can also throw, or mark the wrong clone as deleted, when the merged period shares the existing period's identifier. A failed slice should leave no trace, and later slices should still merge correctly.

Each slice deep-clones the matching periods into mergedPeriods, awaits GetPeriodDescriptorsAsync and walks the descriptors. While it walks, it writes into state that every slice shares: createOrUpdatePeriods, deletePeriods and startTiming. It also sets OriginPeriod to null on subordinate entities taken straight from Periods.Entities. Those are live objects, not clones. Both catch blocks only comment or log, so an exception after some of these writes leaves them in place. The slice counts as "skipped" but is really half-applied, and the subordinates have lost their origin link in the model itself.

I plan to snapshot the shared state before the try and restore it in both catch blocks. The dictionary and the hash set are small enough to copy and rebuild whole. deletePeriods is a list the loop only appends to, so I record its count and cut back with RemoveRange. That relies on nothing inside the slice removing from it, which I should confirm. The live subordinate edits cannot be copied like that, so I record an undo closure that captures the old OriginPeriod before clearing it. I run the closures in reverse order in case the same subordinate is touched twice. I prefer this to staging all writes in local collections and committing at the end. Later descriptors in the same slice probably read createOrUpdatePeriods, and staging would change what they see. The dictionary snapshot is shallow, but the loop only replaces correlation values and does not mutate them, so that should be fine.

The duplicate branch also has a problem of its own. mergedPeriods.Single(p => p.Identifier == existingPeriod.Identifier) throws if the clone array holds zero or several periods with that identifier. It can also pick mergedPeriod itself, marking the survivor as deleted. Now that the catch rolls back, a throw there would silently drop a slice that ought to succeed. I'll mark every clone with that identifier except mergedPeriod, which also tolerates there being none. I'll queue descriptor.Identifier for deletion, since the descriptor names the duplicate being retired. I think this matches existingPeriod in the normal case, but I need to check how the existing period is looked up from the descriptor.

Tests should cover three cases. First, make GetPeriodDescriptorsAsync or the descriptor loop throw partway through a slice. Then check that createOrUpdatePeriods, deletePeriods and startTiming equal their values before the slice, and that every subordinate's OriginPeriod is back. Second, check that the next slice still merges after a failed one. Third, run a duplicate case where the merged and existing periods share an identifier: it must not throw, and only the twin clone should end up marked deleted.